The sell window code in WareHouse uses local names that say nothing about their contents: Onlyone, type1num, titype1 and titype2. Anyone reading the logic that chooses between the single-kind sell window and the multi-kind list has to work out from context what each variable holds. I want these locals renamed so their purpose is obvious: the one non-empty fruit kind, how many kinds are non-empty, each kind's count, and each kind's index. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the scripts.

The method walks DataManager._GuoShiNum. For every non-zero entry it records the index in Onlyone, increments type1num, and appends the count to titype1 and the index to titype2. Then it branches. When exactly one kind is present, it turns on m_SellSingle_Window at that index and writes the count into the appNum text. When more than one kind is present, it calls ClearPrefab, shows m_SellAll_Window, and instantiates one Sell/singAppleNum row per kind. Each row gets its count text from titype1 and its texture from _DicTree keyed by the titype2 index as a string. None of this is wrong. The problem is only the names. "type1" and "titype" don't tell you that one list holds counts and the other holds kind indices, and "Onlyone" hides the fact that it is simply the last non-empty index, which is meaningful only when a single kind exists. The existing comments have to explain all of this.

I'll rename them to onlyKind, kindCount, fruitCounts and fruitIds. These names describe each variable's role, so the existing comments, including the one about the two parallel lists, now read naturally. The Chinese inline comments stay in place because they still match. I'm not restructuring the code at the same time. One option would be collapsing the two parallel lists into a single list of pairs, but that is a separate refactor. Keeping this a pure rename means it can be checked by reading it, and the behaviour of this method cannot change.

Everything here is local to one method, so no other code depends on these names and nothing else needs updating for this file. The same cleanup touches other scripts: fruitMove's chengescene, orical, jj and ee, SeedStore's treeGggg and LockButActon, and PersonYinDao's _is750. Some of those are public methods, so callers, and possibly scene or animation event bindings in Unity, still need a look to confirm they follow the new names. The Debug.Log strings, including "ffff::", stay as they are because they are output, not identifiers.

Nothing new needs testing. The check is that behaviour matches what it was before. With one non-empty kind, the matching single window should open and show its count. With several, the list should be rebuilt without stacking rows, each showing the right count and texture. With none, nothing should open.